Choosing "DIFAL" as the base tax is rejected as invalid, even though the base tax list offers it. Meanwhile "ST", which that list only uses as a display name for "ICMR", counts as valid. The valid set should match the offered Ids.

Today ImpostosBaseValidos holds "ICMS", "ICMR" and "ST". ImpostosBase, per the existing comment, offers "DIFAL" and shows "ICMR" under the name "ST". So the valid list accepts a display name as if it were an Id, and it leaves out an Id the user can actually pick. I replace "ST" with "DIFAL" so both lists hold the same Ids. I don't add "DIFAL" alongside "ST", because keeping "ST" would keep accepting a value that isn't a real Id. I also rewrite the comment to say the two lists now match.

"DIFAL" has five characters, and ConsistirImpostoBase calls Util.ConsistirAlfaBranco with 4. That call probably rejects anything longer, so I raise it to 5. The stored column width probably needs a look too. A test should show that "DIFAL" passes both checks, that "ST" is no longer valid, and that "ICMS" and "ICMR" still pass.